When the report of employee ID mappings has two entries with the same PreviousID, the mapping lookup fails and yields no mappings at all. Duplicates should not wipe out the whole result. Every PreviousID should still map to an Employee_ID, using the first entry when there are several.

Right now the code takes the Report_Entry array and drops entries where PreviousID or Employee_ID is null. It then calls ToDictionary keyed on PreviousID. If the report holds the same PreviousID twice, ToDictionary throws. The surrounding catch then leaves mappings empty, so one repeated ID in the source data costs us every mapping. The comment above the query says exactly that, and it is the behaviour I want to get rid of.

I'll group by the PreviousID string and build the dictionary from each group's first entry. That keeps the first occurrence in report order and lets the other mappings through. I could pre-check with a HashSet or insert in a loop with TryAdd, but GroupBy keeps the same LINQ shape, and First() makes "first wins" explicit. The comment needs rewording to match. A test should feed two entries sharing a PreviousID with different Employee_IDs, plus entries missing an ID. It should then check that the first Employee_ID wins, incomplete entries are skipped, and the rest are kept.